The form code has collected small clutter that makes it harder to read and maintain. There is a self-referencing namespace import, a local variable in DataFileWrite that only copies its parameter, a copy of the row index in RowAdd, and parentheses around plain arguments. The paste bound is hard-coded as 998 instead of following the configured channel count. I want the code tidied so that the intent is obvious and the bound follows the memory size. Saving, pasting and inserting rows must behave exactly as they do now.

In DataFileWrite the first thing the method does is copy DataFileName into a local WriteFileName. It opens the Shift_JIS StreamWriter on that local, and after closing the writer it assigns the local to FileName. The local is never changed, so it is just a second name for the parameter. I'll use DataFileName directly in both places. The write still happens first, the file is closed in the finally-style block, and only then does the form take the new name and refresh DispFileName, DispEdited and the title. That order stays as it is.

RowAdd has the same pattern. It sets int j = Row and then uses j as the lower limit of each shifting loop, one for each of the four grids. Row is never reassigned in the method, so comparing against Row is equivalent and reads better. The loops still run from the top index downward so no entry is overwritten before it has moved. The top indices stay MaxMemoryCh - 1, 50 - 1 and 20 - 1, matching the RemoveAt calls that keep each grid at its fixed size.

The only change that looks like it might affect behaviour is the paste guard. It currently breaks out when MultiSelectStart + j > 998. The comment nearby talks about channels 995 to 998 and selecting the last row, and RowAdd keeps dataGridView1 at MaxMemoryCh rows. So 998 is meant to be the last memory index, and MaxMemoryCh is probably 999. Writing the guard as > MaxMemoryCh - 1 says what it means and keeps up if the channel count changes. Before relying on it I need to check how MaxMemoryCh is defined. If it is not 999, this is a real change to the paste limit and not just cleanup. I'd rather tie the bound to the constant than add another literal.

The rest is cosmetic. I'm removing the using of DJ_X100EditTool, since the file is already in that namespace. I'm also dropping the parentheses around the RowSelect arguments in the paste and delete paths. Neither changes the compiled result.

Form1 gets the same kind of tidying at the same time. It loses an unused System.Runtime.CompilerServices import and the (IWin32Window)this casts on the ShowDialog calls for Form2, Form3, Form5, Form6, Form8 and Form9, because the form already converts to that interface. It also drops an unused local, work1, in BankLinkDataGet and a strHex = "" assignment at the end of a loop body that writes to BankLinkName. That assignment needs a second look before it goes: I must confirm strHex is rebuilt before its next use on every path. Otherwise removing it would let a stale value leak into the next iteration.

A test should lock in that nothing observable moves. Saving to a new path should write the same Shift_JIS bytes and update FileName and the title only after the file is closed. Pasting a block that starts near the top of the memory list should stop at the last channel and select that row. It should also stop at exactly the same row as before, which confirms MaxMemoryCh - 1 matches the old literal. Inserting a row in each of the four grids should shift the data arrays by one from the insertion point and leave entries below it unchanged.